The simulator's continuous-grab objects for the FHC3312 and FHC3313 boards do nothing when asked to grab. Synchronous and asynchronous grabs return without touching any image, so code that locks a buffer or fills Images and then grabs never sees a frame. This makes the continuous-grab path untestable without hardware. Grabbing in the simulator should deliver frames from the controller's simulated image list: into the memory-locked image if one is set, otherwise into the entries of Images in turn. It should take simulated frame time, and the grab status should behave as it does today.

Today both simulator classes only record whether memory is locked, as a bool. They do not keep the image passed to MemoryLock. GrabSync and GrabASync have empty bodies. The FHC3312 comment even says grab calls do nothing and images come only from whatever is placed in Images. GrabStatus is a stored field that is never changed, so it stays 0. The constructors take the simulator controller but pass only controller.Body to the base and throw the controller away. That is the root cause: the grab object has no way to reach the simulated image source.

So the first step is to keep the controller. I assign it to Controller in both constructors. That member probably lives on the base grab class, and I need to confirm it is settable from here. Next, MemoryLock has to remember its image in a new field, and MemoryUnlock has to clear it. Otherwise a grab after an unlock would keep writing into a buffer the caller has released.

For the frames themselves, I delegate each one to the controller's GrabImageSync, which presumably already plays its image list with simulated frame timing. I could copy pixels from the controller's images directly inside the grab object. That would duplicate the list-cycling and timing logic in two more classes, and they would drift from the single-image path. One call per frame keeps the behaviour identical to an ordinary simulated grab.

GrabSync loops capture_num times. If a locked image exists, every frame goes into it, so it ends up holding the last one. If not, frame i goes to m_Images[i % Count], which cycles through Images when capture_num is larger than the list. If nothing is locked and Images is empty, a frame does nothing, so the call simply returns. A capture_num of 0 also does nothing. I keep GrabStatus untouched so callers see the same status as before.

For GrabASync I considered a background thread. However, a simulator benefits more from determinism, and the wait and notify APIs would then need real synchronisation. I make it call GrabSync and document that the frames are complete on return. I should still check that NotifyCaptureNo and any frame-wait objects behave sensibly when the frames have already finished. The class comment for FHC3312 needs updating, since it now describes the opposite behaviour. Both classes get matching doc comments.

Tests should cover four cases. With a locked image, GrabSync(n) makes n controller grabs into that image. Without a lock, a populated Images list gets cycled in order and wraps around. After MemoryUnlock, grabs go to Images again and not to the old buffer. GrabASync leaves the images filled by the time it returns, and GrabStatus reads 0 throughout. A case with an empty Images list and no lock should pin down that the grab is a harmless no-op.